When the app starts in advanced mode, the selector has to open the established tabbed advanced window, with all six of its tabs. Closing that window must end the session cleanly, with no selector left open behind it.

Right now, when `basicMode` is false, the selector builds a `RalriTecFormMain`. It sets `ChildForm` and `SwitchModeVisible` on it and hooks `eventHandlerRalriTecFormClosed` to its `FormClosed`. The tabbed advanced window now lives under a different class name, probably because the `RalriTecFormMain` name is being used for something else. So the selector has to construct that class instead. I only change the field's type and the constructor call. The selector uses nothing beyond `ChildForm`, `SwitchModeVisible` and `FormClosed`, and the renamed class still needs to expose all of them. I could widen the field to `Form`, but then those two properties would be lost, so that is not an option.

I still need to check any other uses of `ralriTecFormMain` in this file, since they may rely on members of the old type. The close path matters most. `FormClosed` must still reach our handler, or the selector never shuts down.

A test should start `Program.Main` with `SettingBasicMode` set to false and answer the prompt with "Yes". It should then wait for the advanced window to become visible and count six pages in its `tabControl`. After closing that window, it should assert that no `RalriTecFormSelector` remains open.